The business license fee payment screens build zero-valued decimals in clumsy ways, such as constructing a decimal from a float literal or parsing the string "0.0" at runtime. This is noisy and round-trips through float or text for no reason, and it is done differently from page to page. I want every place that needs a decimal zero for balances, awaited amounts, payment amounts and refund checks to express it the same plain way, with behavior unchanged.

In this file, the confirm-balance handling starts dmConfirmBalance and dmCalcConfirmBalance at new decimal(0.0F). The awaited-amount check compares PaymentAmount minus AmountConfirmed against new Decimal(0.0F). The fee loop resets dmPayAmt to new decimal(0.0F) before each row. All of these produce a decimal zero, but they go through the float constructor. The refund code in the related file does the same job by calling decimal.Parse("0.0"), which parses text on every comparison and depends on how the current culture reads the string. The fix is to use decimal.Zero everywhere. It is the framework's own constant and needs no conversion, no parsing and no culture. I prefer it over the 0m literal because it reads as a named value and matches across both files.

The results should not change. Decimal equality and ordering ignore scale, so a comparison such as dmAwaitedAmt != decimal.Zero, or fee.TotalAmount < decimal.Zero, gives the same answer as before. A value's trailing-zero scale could in theory differ depending on how zero was built. But these variables are only initial values or comparison operands, so I don't expect any visible difference. I should still check any place that formats them before they are reassigned. A useful test is the refund validation: an amount below zero, an amount above TotalPaidAtCost, and an amount equal to zero each give the same accept or reject result as today. A second test should confirm that the confirm-amount box is filled only when the awaited amount is nonzero.